Registering a default instance value fails when the multi-instance setting does not exist yet. Calling it again for the same instance name makes the instance appear twice. Registration should create the missing setting and be idempotent, so that repeated calls still succeed and the instance is listed only once.

Today RegisterDefaultInstanceValue creates the subcategory if needed, but it then looks up the multi-instance setting with GetMultiInstanceSetting and returns false when that lookup comes back null. A fresh configuration therefore can't take a default instance. When the setting does exist, the method calls CreateInstance and then AddInstance on the result. The comment in the method already notes that CreateInstance adds the instance itself, so the same object ends up in the list twice. Nothing checks for an existing instance with that name either.

The fix is to fall back to CreateMultiInstanceSetting when the lookup fails, to return true early when InstanceSettings already holds the name, and to drop the extra AddInstance. I'd like the early return to leave IsDirty untouched. The test registers "Car 1" twice on a fresh PlatformContainer, expects true both times, and expects TryGetInstanceNames to list exactly one "Car 1".